Some local variable names in the GNSS code are misleading. In the antenna list setup, the list item for the GG02 driver is called `lvi2`, which says nothing about what it holds. In the code that saves a realtime profile's data server and dial-up station, the station variable is called `dns`, which reads like the networking type `Dns` used elsewhere in the codebase. The realtime GPUID connection routine has the same problem: a local socket carries a member-style `m_` prefix, and a receive buffer is named `Buffer2`. I want these renamed to say what they are, with no change in behaviour.

In the antenna list setup, when `driverGG02` is present, the code adds its image to `imgList`. It then builds a `ListViewItem` from the driver's name and, if there is one, its description. It sets the image index and tags the item with the driver so it can be connected later. That item is named `lvi2`, which gives no hint of what it refers to. Renaming it `lviGG02` ties it to `driverGG02`.

The profile-saving block is the more confusing spot. A `DialUpStation` is taken either from an `InternetConnectionDialUp`'s `AccessPoint` or from a `DialUpConnection`'s `ReferenceStation`, and it is held in a variable called `dns`. Every check after that (`QueryStation`, `RemoveStation`, `AddStation`) has to be read with that name in mind. In a codebase that also calls `Dns.GetHostEntry`, it is easy to misread. I'll call it `dialUpStation`, matching its type, and leave `rtds` alone since it is already clear enough.

The realtime GPUID connection routine has the same kind of problem. Its local `Socket` is named `m_socket`, a prefix the class uses for fields such as `m_rtServer`. That makes a reader think it is shared state, and the local could hide a real field if one is ever added. It becomes `socket`. `Buffer2` becomes `receiveBuffer`, because it is sized to `nAvailableBytes`, filled by `Receive`, and handed on with `nDataLength`. Every use of each name has to change, including the disposal in the `finally` block, or the code won't compile. I'm not touching any other locals. Before settling on `socket`, I'll check that the class has no member with that name.

Every edit is a rename inside one method, so the compiler catches any use I miss. The things to keep the same are the control flow and the overwrite behaviour: remove existing entries with the same IDs, then add and save. I'll also keep the roughly 10-second receive timeout (up to 1000 polls with 10 ms sleeps). A test would not need to check any new logic. Existing tests of profile export, antenna listing and the GPUID session should still pass. If none exist, a quick check is enough: save an overwritten dial-up profile, and confirm the station is replaced rather than duplicated.